The goal calculator tests leave two behaviours unchecked. When an age under 13 is entered, nothing confirms the popup actually shows 13. When the user has switched to kilograms, nothing confirms the calculator offers the 160 lb goal as a whole-kilogram value or what goal is stored after saving. Tests should cover both, so that regressions in clamping or unit conversion are caught.

Today the goal test sets the numeric popup's value to 5 and relies only on a comment saying it is raised to the popup's minimum. The displayed text is never checked, so a popup that clamps internally but shows the wrong number would still pass. I'll assert that the first text of the NumericPopup, read through Commands.Texts, is "13", and update the comment to match. The later pounds assertions already pin 160 for GoalWeight and 1.175 for ExerciseMultiplier, so the imperial path stays as it is.

For metric, I'll continue the same test after those assertions. It goes through the main menu into settings, taps the "metric" row, leaves settings, reopens goals and starts the calculator again. It accepts the four offered popups (height, age, weight, goal) unchanged, answers the follow-up with "give 1" and a press, then saves. The 160 lb goal should be offered as 73 kg, and 73 kg converts back to about 160.94 lb, not 160. So I'll assert LocalUser.Instance.GoalWeightInLbs against 160.94 with a 0.01 tolerance, which pins the round-to-whole-kilogram behaviour rather than a lossless round trip. Before reading the value, I'll call Screen<CalculatorWindow>() to confirm the app is back on the calculator window after saving.